Running a SQLCMD-mode script through this executor loses or corrupts work. Any T-SQL line starting with IF or ELSE is silently dropped. Any line that merely begins with the letters "GO" is treated as a batch separator. A final batch without a trailing GO never runs. When a batch fails and errors are not ignored, the transaction is left open instead of being rolled back, and the connection is never closed. Scripts should run exactly as written, fail cleanly, and release the connection.

The loop upper-cases each line, appends a space, and skips it when its first token is in ignoredCommands. That list holds "IF" and "ELSE", but those are ordinary T-SQL keywords, not SQLCMD directives, so conditional logic disappears from the script. I drop both from the list and leave the real directives in place. The separator test is uprLine.StartsWith("GO"), which also matches statements such as a line beginning with an identifier like GOVERNOR. GOTO is in the ignored list and is skipped earlier, but other words are not. Because a trailing space is always appended, testing for "GO " matches a bare GO and "GO n" but not longer words. That avoids a more complex regex. One edge case is a line like "GO;", which will no longer be treated as a separator. I accept that.

On a batch error, when onErrorMode is not errIgnore, the code returns exceptionOnList without committing or rolling back. The open transaction is left to whatever happens to the connection later. I roll back before returning. Text collected after the last GO sits in mySqlCmd and is never executed. After the loop I run it if it is non-empty after trimming, using the same capture-and-rollback handling. Then Commit runs. The connection is never closed on any path, so a finally that calls connection.Close() covers normal return, early return and rethrow.

Tests should cover several cases. A script with IF/ELSE blocks executes them. A line starting with GO-prefixed text is not split. A trailing batch without GO runs. A failing batch in errExit mode leaves no committed changes. The connection ends closed in every case.